Connection strings can be stored either encrypted or as plain text, and callers such as the new authentication profile need one helper that always yields a usable string, whichever form was stored. The shared utilities also lack a simple way to GZip-compress text to bytes and get it back. Both should treat empty or missing input gracefully instead of throwing.

I need a helper that takes whatever the configuration holds for a connection (as Object, so ACStr normalises it) and returns something usable. A plain connection string always holds "=" between keys and values, so if the text is empty or contains "=" I return it unchanged. Otherwise I decrypt it with CryptGalveTorConnection.DesEncripta. That call probably signals failure by returning "§", so in that case I fall back to the original text rather than handing a marker on as a connection string. I place this at the end of the existing region and start a new "Compression" region for the byte helpers.

Zip encodes as UTF-8 and writes through a GZipStream. The GZip stream must be disposed before ToArray, or the trailer is missing, so ToArray runs after the inner Using closes. Nothing gives an empty array, and Unzip maps Nothing or an empty array to "", so the two functions are symmetric at the edges. I still need to check that the module's imports resolve MemoryStream, StreamReader and the Compression namespace. Tests should pin down round trips with non-ASCII text, the empty and Nothing cases, plain strings passing through unchanged, encrypted strings coming back decrypted, and undecryptable text returning as written.